Several local variables in the eHealth request and smart-card code have misspelled or unclear names. Examples are ehrCompostion, reponseToWrite, srtMessage and presenceConfirmrOuterXmlation. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly the same.

In CreateRequestXmlString, the composition built by EhrExtractHelper.CreateStornujMedikacnyZaznamComposition from Timestamp and RequestParams goes into a local named ehrCompostion. That local is then wrapped in a single-element List<COMPOSITION> for CreateEhrExtract. The typo has no effect on behaviour, but anyone grepping for "composition" misses it. The same misspelling sits in the sibling request that builds the ZrusZapisZPacientskehoSumaru composition. Other sloppy locals elsewhere are worth fixing in the same pass: reponseToWrite, srtMessage, class1 and presenceConfirmrOuterXmlation.

I am renaming only method-local variables, to ehrComposition, responseToWrite, messageXml, classNode and presenceConfirmationXml. No public member, signature or serialized name is involved, so no callers or XML output change. I am not restructuring anything while I'm here, because keeping this purely cosmetic makes it trivial to review. The main risk is missing a use site within a method. The compiler will catch that, so a clean build plus the existing request-serialization tests are enough. No new test is needed.